On the unassign assignments page, if a user first looks up one lab number, unticks the district-wide switch and ticks one of its schools, then looks up a different lab number and creates a script, the script still carries schools picked for the earlier account. It should cover only the newly looked-up account.

When a new lab number is looked up, UnassignAssignmentsBase falls back to scripting the whole account. It sets AllDistrictSchools back to true and empties Schools before fetching account details with ApiUnassignAssignmentsAccountDetailsFromLabNumberGetAsync. SelectedSchools is left alone, though, so a school ticked for account 100000 survives the lookup. Script generation probably still reads SelectedSchools, which would let Washington Middle School or the Springfield district leak into the script for 100001. The simplest fix is to clear SelectedSchools alongside Schools in that reset block. That keeps all per-account state reset in one place rather than filtering stale selections later when the script is built.

A test should replay the sequence as a poweruser. It looks up 100000, turns off the switch, ticks the second school row, then looks up 100001 and waits for the switch to disappear. It then creates the script and checks that the saved Lincoln Elementary School script mentions neither Springfield Unified School District nor Washington Middle School.